The paging helper puts the caller's sort fields and sort direction straight into the SQL text it builds. Unexpected characters or odd direction values can produce malformed or unintended SQL. Paging should accept only plain column lists and asc/desc, with a sensible fallback otherwise.

Right now `paging` works out `reverse` by trimming `direction` and comparing it, case-insensitively, with "desc". It then passes `sortFields` and `direction` on unchanged. They are probably spliced into the `string.Format` template that builds the nested TOP queries. So any characters in `sortFields` end up in the ORDER BY. A `direction` such as " Desc " or something that is not a keyword at all also lands raw in the statement, even though `reverse` already treats the first as desc and the second as asc.

I'll check `sortFields` against a narrow pattern: word characters, whitespace, commas, dots and square brackets. That covers "a.Name desc, [Id]". If it fails, I fall back to "ID". Whether every table queried through this helper really has an ID column still needs a look. A null `sortFields` is left as it is, and an empty string passes the pattern. I'll also rewrite `direction` itself to exactly "desc" or "asc", so the forward and reverse sort always agree. Tests should cover a bad sort string becoming ID, " DESC " becoming desc, and an unknown direction becoming asc.